The app has no shared way to say where a network or system tweak lives in the registry, how risky it is, whether its current value is default, optimized or custom, or how serious an audit finding is. A settings view and a health audit over real registry values both need this.

Right now this models file holds small records such as BackupOption, which formats itself for display. Nothing here describes a tweak's registry location, its risk, its read-back state, or the severity of an audit result. The registry reader needs a scope to choose a key path: Interface maps to the adapter subkey under Tcpip Parameters, Afd and SystemProfile get their own keys, and everything else falls back to Tcpip Parameters. It also has to classify a value as Default when it is absent or not numeric, Optimized when it matches a suggestion, and Custom otherwise. The audit has to grade findings as Optimal, Advisory or Warning.

I'm putting these in as plain enums next to the existing records and not as strings, so that switches over scope and state are checked by the compiler. The health tests compare Severity.ToString() against "Optimal", "Advisory" and "Warning", so those member names must not change. Scopes such as LanmanServer, MemoryManagement, QoS and TcpGlobal probably still need their own key paths in the reader. Until they get them, they fall back to Tcpip Parameters.